In the code that reserves the next preparation number, the command that writes the new value back to Settings is held in a variable named `num`. That name reads like the number itself. The variable should be renamed to say what it does, with no change in behaviour, so the block is easier to follow and maintain.

The block opens the connection and reads ISNULL(MAX(Last_PreperationNumber),0)+1 from Settings into PreperationNumber. It then builds a SqlCommand that sets Last_PreperationNumber to @Num and executes it. That command is called `num`, while the value it writes is PreperationNumber and the parameter is @Num. A reader can easily mistake the command object for the number. I'm renaming it to updateLast, since it updates the last-used preparation number.

This is a pure rename inside a local scope. The SQL text, the parameter name @Num, the value bound and the ExecuteNonQuery call all stay the same. I'm not changing the read-then-update sequence or the spelling "Preperation". Those names are tied to the database column and to members elsewhere, so changing them would reach beyond this method. No new test is needed; existing behaviour around numbering should still pass unchanged.